Each test class that plays the level (EnemyTests, EnemyKindTests, WorldTests) keeps its own private copy of the same helper. That helper builds a Play on scene 3 and runs five frames before handing it back. These copies can drift apart, and a new test class has to paste in another one. I want one shared way to get the level five frames in, so every test starts from the same state and the setup is defined in one place.

Right now EnemyTests, EnemyKindTests and WorldTests each declare a static Level() that does the same two things: new Play(3), then play.Frames(5), then return it. Every test wraps the result in a using block. Since the bodies match exactly, hoisting the helper changes no behaviour. I'm putting it on Play as a public static Level() because Play already owns scene start-up and disposal. A base test class would also work, but xUnit test classes here don't share a base, and a factory on Play reads naturally as Play.Level(). I'll give it a short doc comment saying it is the level five frames in.

Every call site in these files moves from Level() to Play.Level(), and the private helpers are deleted. If I missed one, it would fail to compile, so the compiler confirms the sweep. Other test classes may carry the same helper, and I still need to search for them. The disposal contract doesn't change, because the caller still owns the returned Play. No new test is needed: the existing enemy and world tests run through the shared helper, and passing them unchanged shows the setup matches. Alongside this, the Scenes builder is pulling the shared collider, audio, particle and rigidbody setup into one Actor routine, so those same tests cover that refactor too.